Printing a record crashes when a doctor number stored on it no longer matches an employee. This happens for the diagnosing doctor in m_strDiagnoseDoc and for the modifying doctor in m_strModifyDiagnoseDoctorID. The employee may have been removed, or the number may be malformed. The lookup then yields nothing and the print code throws a null reference, so the whole document fails to print. When the name cannot be resolved, the document should still print and simply leave that signature blank.

In each signature block, the print code looks up the doctor with m_lngGetEmpByNO, passing the stored ID and a reference to an employee VO that starts out null. It then reads m_strLASTNAME_VCHR from that VO without checking it. When the lookup finds no employee, the VO probably stays null, and the property access throws. This pattern appears four times in this file, across both the nested and the else branches, for the diagnosing doctor and for the modifying doctor.

The code after each lookup already handles a missing name. It tests string.IsNullOrEmpty(str), and for the diagnosing-doctor block a comment says that with no name the block stays blank while its space is still used. So the right fix is to make str an empty string when the VO is null. The rest of the layout logic then runs unchanged, and I don't need to add early exits or wrap the drawing in a try/catch. A try/catch would also hide unrelated failures. I'll guard with a ternary that checks for null at each assignment. The same unguarded pattern exists in a sibling print class for m_strAddDiagnoseDoctorID and m_strBuChongDoctorID, assigning m_strEmpName, and I'm fixing it the same way there so behaviour stays consistent. I'm not changing what m_lngGetEmpByNO does on failure; it still needs a look to confirm whether it can also return a VO with a null last name, though IsNullOrEmpty covers that case too.

A test should print a record whose diagnosing and modifying doctor IDs match no employee and confirm three things: no exception is thrown, the name and date are not drawn, and the following content still lands after the reserved space. It should also check that a valid ID still prints the last name.